The rule code is full of misspelled identifiers and small pieces of noise that make it harder to read and search. The worst case is the employee-type selection class, which exists both under its proper name and as a misspelled alias, EtypeSeleCtion, that some callers use. Other misspellings, casts that do nothing and an unused local add to the clutter. I want the alias gone, every caller using the correctly spelled class, and the redundant casts dropped. Saving and loading complex rules must behave exactly as before, with the same SQL text.

In the complex-rule data access code, LoadDetailTran builds its employee-type selection through the misspelled alias, EtypeSeleCtion. The alias is only a serializable subclass of EtypeSelection whose constructor passes its arguments straight to the base. Once the alias class is deleted, this file no longer compiles until the call uses EtypeSelection. That swap changes nothing at runtime, because the subclass adds no behaviour. The other places that construct the alias need the same swap, including the executor, the ext-property loader and the base rule class. I keep the edit to a rename and do not rework how the first employee type is picked. Leaving the alias in place as a compatibility shim would keep both spellings alive, which is the problem I am trying to end.

Two casts here look like noise but need checking before I remove them. SearchByID calls new ComplexRule((RuleData)null). Writing new ComplexRule(null) only compiles if ComplexRule has no other single-argument constructor that takes a reference type. If it has one, the cast is what resolves the overload and must stay, so I have to look at the constructors first. The save and update paths wrap Complex.ID, the loop index i and Complex.Tables[i].Table.ID in (object) before passing them to context.db.DBString. If DBString has typed overloads, for example for string or int, removing the cast sends these values to those overloads. I still need to confirm that each of those overloads formats its value exactly as the object version did. Otherwise the quoting in the ComplexRuleTable inserts could change.

For testing, I would save and then reload a complex rule with at least two tables. The test should check that the stored complex_id, index and table id values, and the SQL text produced, match what the current code produces. It should also check that SearchByID still sets Rule from the stored rule_id.